The Android activity code carries a fair amount of clutter: single-use local variables that only rename a value, duplicate Intent objects held in numbered locals, a location local that is assigned and never read, and an API-level check that compares the raw SDK integer against a bare number. None of this changes behaviour, but it makes the service start-up and upload paths harder to read and keeps compiler warnings alive. I want these spots tidied so the code reads directly and the version check is self-explanatory, with no change to what the app does at runtime.

In ServerPost the incoming log string is first copied into inData and only then encoded to UTF-8 bytes for the upload. The copy adds nothing, so I will encode log directly. HandleLocationChanged pulls e.Location into a local called location, and nothing in the handler reads it. The compiler probably already warns about that, so I will drop the line. The handler still logs "Foreground updating" and then does its work on the UI thread as it does today.

StartService has two nearly identical branches. One runs when the SDK is below 23; the other runs after CheckSelfPermission reports AccessFineLocation as granted. Each branch stores Application.Context in a numbered local (context1, context2) just to call StartService. Each also builds a second Intent for LocationService in locationServiceIntent1 or locationServiceIntent2 just to pass it to BindService. I will call Android.App.Application.Context directly and build the intent inline where it is used. Each call already received its own fresh Intent, so building them inline changes nothing. The locationServiceConnection assignment, the Bind.AutoCreate flag, the Bug logging and the LocationServiceConnected handler wiring all stay exactly as they are.

For the version check, (int)SdkInt < 23 becomes SdkInt < BuildVersionCodes.M. M is the Marshmallow value, 23, so the comparison means the same thing and states its intent without a magic number. I did consider merging the two duplicated branches into one helper, since the code clearly invites it. I am holding off, because that is a structural change to the permission flow, and this task is about readability with no behavioural risk. The event subscription lines inside those branches also look worth a separate look. They use -= with a fresh lambda, which will not remove any earlier handler. I am deliberately leaving them untouched here, and someone should review them separately.

No other code file needs to change. There is little to unit test because Android context calls are hard to exercise, so I would confirm by hand. On a device below API 23 and on one at 23 or above with location granted, the service should start, bind, and raise the connection event as before. The error upload should still post the same UTF-8 bytes to the same URL. The build should also come out with fewer unused-variable warnings.